The opening-fight-with-orders test only passes under one pinned combat seed. Under other seeds the gladiator's hit in the tap lesson can fell one of the two enemies. The test then taps a fixed enemy slot that may no longer be the one still standing. The test should play the fight correctly under whatever seed the game draws, and its description should say so.

Today the helper sets the match snapshot's randomSeed to a fixed constant before the cuts. The constant's comment says the hulk's scripted attack dice may otherwise push the fighter off the step the tap lesson scripts. The helper then taps GetFighters(false)[1] as "the enemy its arrow shows". That guess only holds under the pinned seed. It hides how the lesson really plays: two enemies walk up, the gladiator's hit fells one, and the player taps the other. I plan to drop the seed and pick the tap target at run time. The target is the enemy not in the gladiator's fightingState.EnemiesToAttack. This is more robust than searching for a better seed, because it follows the game's own state.

If no enemy or more than one stands outside that set, Single should throw, so the failure is loud rather than a silent wrong tap. The test's summary should be reworded to match. It should say the gladiator's hit fells one enemy, the other is tapped, the stun jump fells the last, all under the drawn seed. The test itself still checks that the lessons are saved consumed and that the city is reached on reopening.